When the enemy roster is split into fielders, pitchers and substitutes, the split points are hard-coded as 9 and 12. They should follow the roster sizes the project already defines, so that changing a roster size changes this split along with it and nothing drifts out of sync.

In GameDataCalculate, while walking enemy members by BattingOrder, a running placedCount decides the bucket. Below 9 the member goes to fielderList, from 9 up to but not including 12 to pitcherList, and 12 or more to subList. The numbers say nothing about where they come from. The gap of 3 between the two thresholds is only implied as the pitcher count. If the team shape changes anywhere else, this loop would silently put members in the wrong lists.

I'll use ConstValue.FIELDER_COUNT for the first boundary and FIELDER_COUNT + PITCHER_COUNT for the second. That keeps the same three half-open ranges and states plainly that the pitcher range is sized by the pitcher count. This holds only if those constants equal 9 and 3, and I still need to check that in ConstValue. A test should pin a full roster: the first FIELDER_COUNT members go to fielderList, the next PITCHER_COUNT to pitcherList, and the rest to subList, with the exact boundary indices checked.